The message framing code in the servers namespace is hard to read. It has using directives that nothing needs, fully qualified `System.Text.Encoding` calls even though `System.Text` is already imported, and one-letter locals like `s` and `b`. I'd like it tidied so it reads clearly, with no change to what goes over the wire or how received data is decoded.

The receive loop reads a 4-byte length header. It breaks when fewer bytes than the declared count have arrived, which handles sticky packets. It then decodes the payload at offset 4 with UTF8 into `s`, passes that hex text to `User32API.GetRequest`, and hands the result to `processDataCallback`. The send path formats the response through `User32API.FormatResponse`, turns it into ASCII bytes in `b`, and prefixes the `BitConverter.GetBytes` length. `System.Data.Common` and `System.Net.Sockets` look unused here. I'd confirm the build still compiles without them before removing them. `System.Text` is already imported, so the `System.Text.` prefix on `Encoding` is redundant.

This is a pure readability pass, done together with similar cleanups elsewhere (unused usings, `IntPtr.Zero` instead of `System.IntPtr.Zero`, clearer local names). I'm renaming `s` and `b` to `hex` rather than changing any logic. The encodings stay as they are: UTF8 in, ASCII out. The header math, the break condition and the byte order of the length prefix must stay exactly the same. A round-trip test should pin this down: pack a message, then feed it back whole and split across two reads, and check that the callback gets the same decoded text as before.